The lobby tests still assume the demo member starts with 100 gems. The demo data now gives that member 1000 gems, and the friend chat test already relies on this. The shop, the paid and free starts, and the cancelled purchase all check balances against the old figure, so they fail.

The super invite's area field should show "不限" (no limit) until an area is picked. The invite test should check that label, pick a different area, and confirm the invite reaches the member in that area and not the other one.

Every gem assertion in the lobby tests is built on a starting balance of 100. The paid start expects 95. The general start check expects 100 minus the cost. The free start with an item, and the shop closed without buying, both expect 100. The shop theory rows expect 100, 90, 98 and 90 after the first row of each tab is bought. The friend chat changes show the demo member now starts with 1000 gems: the gift test no longer sets 1000 itself, and the too-few-gems case now lowers the balance to 100. So each figure here moves up by 900. That gives 995, 1000 minus the cost, 1000, and 1000/990/998/990 in the theory. The coin, life and item columns stay the same because only gems are seeded differently.

I am keeping the tests tied to the seeded balance, not setting Me.m_gem in each one. These tests are meant to run against the demo member as the server hands it over. A per-test override would hide any later drift in the seed, and it would be noise in tests that only care about the difference.

The super invite test needs more than new numbers. The popup's area label should read "不限" before anything is chosen, so I assert on INVITE + "/m_txtArea" first. After that the flow is unchanged: OK with no area gives -9100001, OK with no age gives -9100002, and a full send gives 3000001. The area pick changes from row 18 to row 1. I think a no-limit entry probably now heads the selector, so the row numbers no longer match the old areas. I still need to check that against the selector's list and the demo members' addresses. After the send the check flips: member 1002's box should now hold the message from 1001, and member 1004's should not.

The main edge case is which area row 1 really is. If the seeded members' addresses are not what I expect, both directions of the box check will catch it. Asserting both membership and absence matters here, because an invite sent to everyone would pass a Contains check alone.

The test should pin down four things: the default label, the two refusal messages in order, the popup closing with m_superInvite set to "N", and delivery only to the member in the chosen area. Elsewhere the candy shop test now starts from the demo member's own 1000 candy, so I keep these gem figures in line with that same seed and do not invent separate fixtures.